When framing one compound-structure layer fails with an exception, the error is silently swallowed and the half-finished layer is still merged into the undo history as if it had succeeded. This leaves partial framing in the model. A layer whose framing throws should be rolled back just like a user cancel or a type-creation failure, so that only clean, complete layers are kept.

In FrameValidatedLayer, the frame action is decided first, possibly after prompting the user. The work then runs inside a transaction group, `transGr`, and `GlobalTransaction.CommitTransactionWallPlus()` is called after each step. The switch over `frameAction` sits in a `try` with an empty `catch { }`. Afterwards the code rolls the group back only if the progress window was terminated by the user or `FramingSymbolUtils.ErrorMessageShownDisabledTypeCreation` is set, and otherwise assimilates it. An exception thrown partway through the framing work therefore produces no signal, and whatever was created before the throw is kept.

I want to keep the swallowing behaviour so that one bad layer does not abort the rest of the run. I'll record in a local boolean, set inside that catch, whether the work threw, and add it to the rollback condition. Checking something global afterwards would not be reliable, since nothing global records the failure. The commit call after the catch still runs, so any open transaction is closed before the group is rolled back. A test should make the framing step throw for one layer and confirm that its elements are absent while neighbouring layers still commit. The doc comment needs updating to list this third rollback reason.